In the doctor's visit-history list, the department, special clinic and doctor columns show "无" on every visit that actually has a value. Visits where the value is missing show a blank cell instead. The list should show the real department name, special clinic and doctor name, and show "无" only when the value is NULL or empty, so doctors can see who treated the patient and where.

In `Get_SQL`, each of the three columns uses a CASE of the form `case col when isnull(col,'') then '无' else … end`, and that comparison is backwards. When the column holds a value, `col = isnull(col,'')` is simply `col = col`, which is true, so the real value is replaced by '无'. When the column is NULL, NULL compared with '' is never true, so the ELSE branch runs. For Dept and Doctor the subquery looks up NULL and returns nothing, and for DeptSpecial the ELSE branch is the column itself, so NULL comes through. Only an empty string gives the intended result.

I will put the `isnull` on the CASE operand and compare it with the literal '': `case isnull(col,'') when '' then '无' else …`. That treats NULL and '' the same and leaves the lookups and the ELSE branches as they are. I am keeping this simple CASE form so the change is small and matches the rest of the SQL, rather than switching to a searched CASE. A test should use three visits: one with a department, specialty and doctor, one with them NULL, and one with them ''. The first should show the real names, and the other two should show '无'.